The override of GetAllItemsReferencedByDefinedSuccessors builds its result list with the unqualified name Tuple, while its signature uses Ixvatro.Utility.Tuples.Tuple. That short name can resolve to the wrong Tuple type, and then the code fails to build. The local list must use the same tuple type that the method returns.

The method is declared to return IEnumerable of Ixvatro.Utility.Tuples.Tuple<IFrameworkItem, string, IReferenceableItem>. It fills a local List<Tuple<...>>, adds the base results with AddRange, and then adds entries for each DtsProperty in Properties. The unqualified Tuple depends on which using directives are in scope. If System is imported, which one related file now does, the name can clash with System.Tuple or bind to it. Then AddRange of the base results no longer matches the list's element type, and the return type fails to match too.

The fix is to spell out Ixvatro.Utility.Tuples.Tuple in both the declared type and the constructor. A using alias would also work, but full qualification matches the signature right above and the sibling overrides I'm changing the same way. One of those siblings uses the partly qualified Utility.Tuples.Tuple, and I'm making that one fully qualified as well. I still need to check the per-property adds in the loop. If they construct Tuple by its short name, they need the same qualification. The build itself is the test, and the ordering of the returned references, base first and then properties, does not change.